The record lookups in BlockHeaderLocator are declared to return FontRecord, but the records they hand back are general entries from the header's Records collection, not font data. The misleading name makes callers and readers assume a font-specific type, and it sits alongside cryptic member names elsewhere in the same area. All ResolveEntry overloads should present their result under a name that says what it actually is: a generic record entry. The resolution behaviour, the status values and the records returned must stay exactly as they are. Only the naming should become clearer.

Every ResolveEntry overload in BlockHeaderLocator has the same shape. It takes some kind of entry: ChannelData, ChunkData, ICurveKeyAccessor, ISurfaceKeyAccessor, IResourceProvider, Wrapper, LayoutBlock or RecordBase. It checks that the entry, and in most cases its key or handle, is non-null, and then obtains a header. On the success path it indexes header.Records with an identifier cast to int, sets status to 0, and does some cached-state bookkeeping when header is non-null and cachedState casts to 0. The identifier comes from different places depending on the overload, though some overloads share the same source. It is entry.Identifier for ChannelData, entry.Length for ChunkData, GetKey().Identifier or GetHandle().Identifier for the accessors, and the owner's key for RecordBase. Each overload declares both its return type and the local holding the looked-up element as FontRecord.

The problem is purely one of naming. Nothing in these methods is about fonts. They pull an arbitrary element out of a header's record table, so FontRecord misleads anyone reading the call sites. The related serialization code has the same issue, with opaque members such as ulu, ulm and ult standing for the text, width and position of a line. I want the record element type to read as what it is, so I am naming it RecordEntry throughout these overloads. The element type of header.Records probably changes name together with this, and I still need to confirm that against its declaration.

One option the code suggests is to declare the locals with var and only touch the return types. I'd rather keep the explicit type on the local, as the code does now, because it documents what comes out of Records right where the indexing happens. Another option is a using alias that keeps FontRecord compiling. That would leave the misleading name alive in this file, which is what I am trying to remove, so I am not doing it. All eight overloads change in the same way, so none of them is left returning the old name.

The behaviour must be identical after the rename. The null checks stay as they are, including the IResourceProvider overload, which checks only the key and calls GetResource() again at each step. So do the int casts used as indices, the status assignments and the cachedState condition. That cached-version handling has notes of its own about later files, and it deserves a separate look rather than being mixed into a rename. Indexing still relies on the identifier lying within the Records collection, and nothing about that changes here.

Beyond this file, every caller that stores the result of ResolveEntry in an explicitly typed FontRecord variable, or passes it to a parameter of that type, has to move to RecordEntry, and I need to search the project for those. Reflection or string-based references to the old type name are worth checking too, though probably there are none. The companion renames in TextLinesEntity must keep the written field order exactly as before. That order is the length of Text, then Width, Height, Layer, Rotation, Tilt, Flags, Anchor, the X, Y and Z of Position, and finally Text. Only the names move there as well.

Tests should pin down that for each entry kind, ResolveEntry returns the same element of header.Records that the matching identifier selects, with status set to 0 on that path. The null-input paths should keep the status and return values they have today. A round-trip test on the text-lines writer and reader, checking that the output is byte-for-byte unchanged, would catch any accidental reordering during the companion renames.